Two problems in the flight-plan manager. When the consumer loop finishes, a caller blocked in Standby() or Pause() is never released and hangs. Separately, when the leg in flight has no live waypoint before it, there is no starting point to navigate from. Both should work cleanly.

The consumer loop counts petitions under state_lock. It serves Standby ahead of Pause when petitions[PETITION_STANDBY] plus petitions[PETITION_PAUSE] is greater than zero. Nothing in that section checks for State.Done. So if the state becomes Done while a Standby() or Pause() caller is waiting on standby_pet_wh or pause_pet_wh, that caller probably blocks forever. I want to check for State.Done first, under the same lock so the counts stay consistent. When it is Done, I set whichever wait handles have pending petitions and break out of the loop. That is simpler than sending the petitions through the normal serving path, which would try to move the state on from Done. A test should put a Standby() and a Pause() in waiting, end the consumer, and check that both calls return.

The second fix is in the waypoint scan. When the scan reaches the in-flight waypoint, it takes its Context and sets found. Before that, lastLWP only gets set from waypoints that are neither Deleted nor IsFake. So if every earlier waypoint is deleted or fake, or there are none, lastLWP stays null. When that happens I set lastLWP to the in-flight waypoint itself, meaning we go direct from it. A test should cover a plan where every waypoint before the in-flight one is deleted or fake.